The entity registry VCLib.T_ENTITIES stores the full entity name in EntName, e.g. "akuz.STREET" rather than "STREET". Shipped callers expect EntName to be the short name and the full name to be Schema.EntName. EHR's ScriptCreatorHandler, for example, looks an entity's id up by EntName = ShortName and Schema. Such lookups find nothing against rows the deployment writes. The registry should hold short names, so that those callers work, while the data provider still maps full entity names to EntityIDs.

Today Read selects "entityid" and "entname" and keys the dictionary by EntName. The deployment inserts description.Name into EntName, so the keys come out as full names only because the full name is what gets stored. Elsewhere, ids[baseDescription.Name] relies on that same keying. The convention the shipped code follows is different. EntName is the name without the schema, and ENTITIES.FullName is Schema.EntName. EHR's ScriptCreatorHandler queries by EntName and Schema and misses our rows.

The smallest consistent fix is to store description.ShortName in EntName and have Read build the key in SQL as "schema" || '.' || "entname". Every consumer of the dictionary keeps receiving Schema.EntName, including IObjectDescription.Index and the ids[baseDescription.Name] lookup for BaseEntity. I could instead change every consumer to key on short names, but that risks collisions across schemas, and everything upstream already speaks in full names. The key only equals description.Name if the schema value, MappingInfo.DefaultTable.Dbo, matches the prefix in Name, including case. I need to check that assumption. BaseEntityName also still gets a value, and I should look at whether it should hold a short or a full name.

Rows already deployed under the old convention would now read back as "schema.schema.NAME" and fail to match. The deployment would then add duplicates, so existing databases probably need a migration or a re-seed. A test should deploy and then check two things. T_ENTITIES.entname should equal the short name with schema set. Read should map the full names back to the same ids, and the BaseEntity ids should resolve. The related query builder's ObjectType join on ENTITIES depends on this too.